Several test classes start the menu, grab the default save, tweak it and write it back, each copying the same four steps. New mission-scene tests need the same seeding. The wanted outcome is one shared way to write a prepared save, so every test seeds its state consistently and briefly.

Right now the mission list test runs "Menu" for one waited second, finds the XMLAS object to get its SaveGame, edits MISSION3's level entry (unlocked, hard highscore, kill and mission medals), then calls XMLCS.SaveFile itself. The achievement and bay tests repeat that same boot-find-edit-save sequence. Upcoming mission-scene tests would copy it a fourth time, in each of their tests that seeds a save. I'll lift it into the shared Play base class as a helper that takes an Action on SaveGame, so each test only states what differs from the default save.

In this test the lambda body is just the level edits. The later Run("Menu", …) still restarts the scene, so the saved file should be what the opened mission list reads, exactly as before. The base class imports System alongside UnityEngine, which makes Object ambiguous, so the helper names UnityEngine.Object explicitly. The existing asserts on "START MISSION 3" and the medal output stay unchanged. They already show that the refactor keeps the behaviour.